The StickWriter access code checks FTDI driver results and device reply bytes against bare numbers. Open and Close results are cast to uint and compared with 0u. Reply status bytes are matched against 0x01 and 0x18. Readers have to know that zero means FT_OK and which result each byte stands for, and the checks could quietly drift from the definitions they depend on. I want these checks written against the named status and result values so their meaning can be read at the call site. Behaviour must stay exactly the same.

Right now the constructor of StickwriterAccess, ftdiOpen and ftdiClose cast the FTStatus returned by Ftdi.Open or Ftdi.Close to uint and compare it with 0u. FTStatus is a uint-backed enum declared with FT_OK first, so it is zero, and comparing against Ftdi.FTStatus.FT_OK directly is equivalent. It also removes the cast. The status switch after a command reply reads receiveDataList[0][0] and maps 0x01 to NormalEnd and 0x18 to ControlTableBroken. Those literals are probably the underlying values of the StickwriterResult members. If so, the case labels can be written as (byte)StickwriterResult.NormalEnd and (byte)StickwriterResult.ControlTableBroken. I still need to check that NormalEnd is 0x01 and ControlTableBroken is 0x18 in the StickwriterResult definition. If either differs, the switch would change behaviour, and the literals have to stay. The same casts are legal as case labels because they are constant expressions.

I prefer naming the enum values to adding new byte constants. The enums already exist and describe these states. A second set of constants could fall out of step with them. In the DoWork handler I can also drop the temporary result variable and assign StartCommand() straight to e.Result. That changes nothing, since the timeout catch path is untouched.

Other files need the same treatment. Ftdi.Write results are compared with 0, and a reply check compares rvData[0] with 0x01. The FTStatus doc comment still says callers compare the cast result against 0u and should be updated to mention FT_OK. A test should show that an FT_OK open and close return true and any other status returns false. It should also show that reply bytes 0x01 and 0x18 still map to NormalEnd and ControlTableBroken, and that other bytes fall to the default branch.